The hours-per-day setting in the upgrade-rule editor drops partial hours. A day defined as 1.5 hours comes back as 1, so the stored or displayed value is wrong. Conversions from ticks to hours should keep the fractional part everywhere they are used.

TicksToHour takes an Int64 tick count and writes a Double. The whole chain, 一天对应Ticks / 60 / 60 / 1000 / 10000, is integer arithmetic on long, so any fraction is truncated before the result is widened to double. The doc comment even says it yields whole hours. Whole-day values such as 864,000,000,000 ticks give 24 correctly, but any non-integral hour count is silently floored. The same pattern probably appears in other tick-to-hour conversions, such as the rule-row string builder and the logic layer's Link一天对应小时数, and those should be fixed the same way so the editor and display agree.

The smallest fix is to make the first divisor a double literal (60.0). That promotes the rest of the chain to double without reordering it or adding casts. Dividing in double can produce long decimals for odd tick counts, but that is acceptable here. The doc comment must drop the "whole hours" wording. A test should check that 864,000,000,000 ticks still gives 24 and that 54,000,000,000 ticks gives 1.5.